The save browser scenario and its tests are tied to the quest journal. The setup builds a player with three quests and marks one done after each save, and every slot line must name the top active quest. The save browser checks should cover only saving, loading and slot metadata: each slot's in-game time and version. This keeps them from breaking when quest behaviour changes.

Right now the job's Setup creates an "Ellie" object, inactive until its saver is attached, with a QuestJournal holding "Fresh Bread", "Herb Picking" and "Lost Kitten". It attaches CurrentTopPriorityQuestTitleSaver to that journal. Run then sets quest day-1 to Successful after each save. Slots appends quest '{s.QuestData.Title}' to each read slot, so the assertions depend on category ordering and on the per-day completion. None of that is about the browser itself. So I'll drop the journal, its quests and the saver from Setup, and reduce the loop to a plain Save(day). Slots will print only "{i}: {InGameTime}, version {Version}". I'll also trim the header comment that mentions the quest title saver. Whether anything else still reads SlotData.QuestData needs a look.

For the tests, the first-batch line should still show slots 0 and 1 read and slot 2 "not read". The old second assertion only matched "| 2: ..." anywhere. I'll anchor it on the full line after the preload, which the loader probably prints with that prefix, so all three slots are pinned in order. Its slot 2 part can end at the time, since Contains is a substring match. The metadata test keeps "0: no metadata" and expects slot 1 to end at the TitleScene.Version.